The movement code names directions in several incompatible ways: the stack's move check expects LEFT/RIGHT/UP/DOWN/FORWARD, while the slide logic and the game state pass Left/Right, South/North, Forward or In. Also, a positive X slide is checked against the wrong neighbouring column. Every caller and the move check should use one direction set, so that each check matches the way the piece actually moves.

Right now `CanMove` switches on `Common.Direction.LEFT`, `RIGHT`, `UP`, `DOWN` and `FORWARD`. Its LEFT case tests column X + 1 and its RIGHT case tests X − 1. The slide code maps a positive X step to `Right`, so once the names line up, a move that increases X would be checked against the column at X − 1. That is the wrong side. I'm keeping each bounds test exactly as it is: X + 1 < width, X − 1 >= 0, Y + 1 < height, Y − 1 >= 0, and Z − 1 >= 0 checked against `slices`. What changes is which name each test sits under. The X + 1 test goes under `Right` and the X − 1 test under `Left`. `Up` and `Down` keep Y + 1 and Y − 1. The layer toward 0 becomes `Forth`, and I update the summary comment to match. Relabelling the cases is simpler than negating the slide steps, because the slide code already expresses intent as "positive X is Right".

The callers have to move to the same names. The slide code uses `Up` and `Down` in place of South and North and `Forth` in place of Forward, and the game state's Enter key, trigger and Z-slide case use `Forth` in place of In. I still need to confirm that the shared `Direction` enum declares exactly these members. A Z slide is always checked as `Forth` whatever the sign of its step, so only movement toward layer 0 is guarded. Tests should pin these down: `Right` at X = width − 1 returns false, `Left` at X = 0 returns false, `Forth` at Z = 0 returns false, and a positive X slide is blocked by an occupied slot at X + 1.